In ChristmasSet, the local variable holding the firework's destroyByTime component is named `time`. That name hides what it refers to and reads like Unity's `Time` class. Give it a name that says it is the firework's timer, so the delayed-deletion logic reads clearly. Behaviour must not change.

The method instantiates the firework prefab under FirePos and resets its scale and position. It then fetches its destroyByTime component into a local called `time`. Later it passes `time.DeatroyTime` to Invoke("DelayDelete", ...), so the deletion is scheduled to match the firework's lifetime. The bare name `time` says nothing about which object the value belongs to. It also sits close to UnityEngine's `Time`, which makes a quick read error-prone. The same cleanup is going on elsewhere, replacing one-letter or vague names like `r`, `f` and `t` with names that describe their roles.

I'll rename the local to `fireTimer` and update its one use in the Invoke call. Nothing else touches it. The misspelled `DeatroyTime` field belongs to destroyByTime, and renaming it would reach into other code, so it stays as is. No logic changes, so a test only needs to confirm that DelayDelete is still scheduled after the firework's DeatroyTime.